The alert calls in the options form still go through AppState.GetAlertColor. Other forms, such as ComboItemsForm, already call AppState.GetDesktopAlertColor, and the rest of the project is being moved onto that naming. The options form's desktop alerts should use the same AppState colour accessor as every other form. That keeps the call sites consistent and lets the older accessor be retired without breaking this form.

The options form shows a DevComponents DesktopAlert in two places. One is in the certificate check, when the certificate list is empty or the first certificate has no private key. The other is in the database loop, when a reader row's value differs from _profileName. Both pass AppState.GetAlertColor() as the colour argument. ComboItemsForm already uses AppState.GetDesktopAlertColor(), and the same move is being made across ComboItemsForm2, ComboItemsForm3 and ProcessLauncher. I'm switching both calls here to GetDesktopAlertColor so the form stays aligned with them and doesn't depend on GetAlertColor, which will probably be retired.

The rest of each call stays as it is: the text, symbol, eSymbolSet.Awesome, Color.Empty, CType(2, eAlertPosition), the 3 and 1L arguments, and the AppState.OnAlertClick callback, which this form already uses. The surrounding flow also stays: in the certificate branch, selecting tab index 2 and focusing the compress check before Exit Sub; in the database branch, closing the reader and connection before Exit Sub.

I still need to check that GetDesktopAlertColor has the same signature and return type as GetAlertColor, so the overload resolves the same way. I also need to search the project for other GetAlertColor callers before anyone removes it. There is little to test beyond a clean build and a manual trigger of each alert to confirm it still appears with the expected colour.